Two things about battles need fixing and pinning down. When the first-play battle is lost and starts again, the new round should begin clean, with no enemy shield or curse carried over from buffs still running at the end of the last round. After the first play, an ordinary maze battle with a 60-second entrust should show "01:00", and it must end as a loss in either of two ways. One is the countdown running out. The other is the leave button, which should only appear from guide step 26 on. Each of these endings should report a loss, not a win.

Today UWinFirstPlay's battle-end handler destroys BattleMgr.inst.mWinCont and calls StartFight again on the same battle manager instance. End does not clear the side values of buffs that are still active, such as mEShieldValue and mCurseValue. Those values therefore leak into the restarted first-play battle. The same thing probably happens to whatever battle runs after the first play is won, because Win also keeps the old manager.

I could reset each side value inside End, but I don't trust that. There may be more of these values than shield and curse, and any buff added later would have to remember to reset its own. It is simpler to drop the manager altogether. I'll set BattleMgr.inst to null in the battle-end handler before StartFight, and again in Win before closing, so the next battle gets a fresh instance with default values. I'll also note this in the class comment so the reason stays visible.

This breaks an assumption in the existing first-play test. It holds bm from before the restart and waits on bm.mIsStartBattle, and that reference now goes stale. The test has to wait on BattleMgr.inst.mIsStartBattle instead, then re-read bm from BattleMgr.inst before checking HP. I'll add an assertion there that mEShieldValue + mCurseValue is 0, which pins the leak fix.

The new test covers the post-first-play path. It sets the guide step and builds a UWinBattle with entrust 100103, a FightMonster 3104 and the player's girls, then calls ShowVS the way UWinBattle readies a maze battle. I'll stun every fighter and enemy so nobody dies and the battle can only end through the timer or the leave button. The label has to read "01:00" at the start. At guide "0,0,25,0,0" there must be no blueBtn_bg. The battle should still be running after 59.5 s and stopped after one more second. At "0,0,26,0,0" the button must exist, and clicking it must stop the battle. A single subscription to "Battle:End" covers both rounds, and I'll assert that the results are exactly false, false. Between rounds I let the end animation run for a little while and destroy win.go, so the second round starts without stale objects. Because BattleMgr.inst is now replaced per battle, the test always reads it fresh rather than caching it.

Other tests that cache the manager or look objects up by name may need small adjustments once stale objects and instances stop lingering. I'll check the maze and friend tests for that as I go.